The measurement button in the 3D foot-modelling view misbehaves. It always checks Scene1 for entities, even when Scene2 is the active scene. It also runs when the red and green measurement points have not both been placed. Mesh generation has problems as well. The vertex sweep tracks the wrong X reference. The loops that extend rows handle the final row fragilely. The base mesh can be added to the scene twice. The measurement should run only when both points exist in the active scene, and the generated geometry should be clean.

Right now Button_Click only checks Scene1.Entities.Count > 0 before it measures, and only then does it branch on ActiveScene.Name. If Scene2 is active, the guard looks at the wrong model. And when entities exist but the "redpoint" or "greenpoint" markers have not been placed, the measurement probably fails later on. I'll pick the model from ActiveScene.Name and require that its entities include one whose EntityData.ToString() is "redpoint" and one that is "greenpoint". EntityData can be null, so each Any check has to test for null first. Otherwise the guard itself throws on ordinary meshes.

In the vertex sweep, each pass filters vertices with ro.X < refX whenever refX is nonzero, then sets refX to the maximum X of that group. I think the reference should be the minimum X, so the next pass narrows correctly instead of staying at the same upper bound. I still need to check that the loop terminates and covers every vertex once I make that change.

In both extension loops, the last row is found with i != resolution - 1d, and everything is double arithmetic. If i steps by something that never lands exactly on resolution - 1, the last-row branch gets skipped or misfires. Using i < resolution - 1d makes it a true bound. It also keeps any overshooting i out of the Z-shrinking branch, so it falls to the else path, where the comment says the final row gets Z = 0. At the end, the method adds both masterMesh and mesh to scene.Entities. When mesh already belongs to the scene, that duplicates it, so I'll add it only if it isn't already there.

Tests should cover four things: the button does nothing when Scene2 is active and lacks either marker; it measures when both markers exist; meshes have no duplicate entity after generation; and the final extension row has zero Z.